The command-line driver can tap, hold, drag, pause and resume the hosted app, but cannot change the simulated device's orientation. So there is no way to check from a script that layouts react correctly when the device is rotated. I want a command to rotate the device to a named orientation. I also want `look` to report the current screen orientation, so a script can confirm the rotation took effect.

The command loop splits each input line into `word` and switches on the first word. `wait`, `tap`, `hold` and `drag` parse coordinates with `N`, and anything unrecognised falls through to the default, which prints the usage string. `Look` walks `Host.Objects` and prints labels, slider values and tappable objects, but says nothing about orientation. `Host` probably has a `deviceOrientation` field that feeds `Screen.orientation`, though that still needs a look. I'll add a `turn` case that takes exactly one argument. It only fires when that argument names a `DeviceOrientation` member at an index greater than 0. That excludes the first member, which is probably `Unknown` and shouldn't be settable. Bad names and a wrong argument count fall through to the default usage message instead of throwing. That fits better than relying on the `FormatException` catch. I'll then set `Host.deviceOrientation` from `Enum.Parse`.

The usage text needs `turn ORIENTATION`. `Look` should print `Screen.orientation` first, since that is what the app actually observes, rather than echoing the field I set. The name check with `Array.IndexOf` is case-sensitive, so `turn portrait` would show usage. A test should confirm three things: `turn LandscapeLeft` followed by `look` reports that orientation, an invalid or empty name prints usage, and the first enum member is rejected.